The table export loop that writes INSERT statements keeps a separate buffer string, appends each statement to it, writes it, and then clears it. That buffer never holds more than one row and only adds clutter. The loop should be simplified while producing the same file output.

Right now the export loop declares `final` before iterating over the `DataView` rows. For each row it builds `insertstr`, adds the closing parenthesis and a CRLF, appends that to `final`, passes `final` to `fs.WriteFile`, and then resets `final` to an empty string. Because it is cleared after every write, `final` always equals `insertstr` at the moment it is written. The variable is dead weight, and the existing comment even has to explain that it never holds more than one row.

I'll drop `final` and pass `insertstr` straight to `fs.WriteFile`, keeping a shorter comment. I'm not switching to accumulating every row and writing once at the end. That would change memory use on large tables and the point at which data reaches the file, and this is meant to be a cleanup only. Per-row writes stay as they are, and so does the trailing blank-line write after the loop. A test should confirm that exporting a table produces byte-identical output before and after, including a table with no rows.